Several sticky-note and task-list behaviours have regressed or were never right: typed main-memo text is not saved, and double-clicking a sub-task reuses whatever edit window is already open instead of that task's own. They need fixing and covering with tests that can quickly seed in-progress tasks and link groups.

The shared test base opens a database connection in its constructor and offers reflection helpers such as the one that reads private fields. It has nothing for seeding data, so every new UI test would have to build its own HlcTrxVO. The new tests need in-progress rows that differ only by type (a task or a link group), title, comment and due date. So I am adding one protected helper to the base class. It fills a VO with PRG_STS_CD_DO, the task action type, the pinned-task subtype and level 5, inserts it with insertHlcTrx, and returns the ID from getLatestTableTrx("HLC_TRX"). Putting it in the base class lets both the note tests and the list-form tests use it.

The fixed level of 5 matters because the schedule test expects getLvlColor(5). An empty doDt means no due date, and a past date makes the task overdue. Reading the latest ID back assumes each test inserts one row at a time on its own connection. The tests should pin down several things: the group check column completes its child, the group due-date button sets DO_DT, a new link group keeps its title, the folder button creates and opens the task folder, typed main-memo text is saved, and a sub-task opens its own editor.